In the music box, Generate pumps messages while it builds a playlist. A second Generate click arriving mid-run can start a nested run inside the first. Clear or a saved-playlist shuffle can likewise change the playlist under it. Those clicks should do nothing until the run finishes, and the buttons should work normally again afterwards. Otherwise the playlist comes out wrong.

Generate's placement loop calls Application.DoEvents whenever index % 10 == 0 so the UI keeps responding. That pumping also delivers clicks, so a queued Generate click re-enters Generate and starts a whole run inside the current one. Clear and shuffleSaved can also rewrite the playlist mid-loop. I plan to call SetBusy(true) and switch clear and shuffleSaved off just before the loop, then turn everything back on right after it ends. I expect SetBusy covers the generate button, but I still need to check that. I prefer disabling controls over a reentrancy flag inside Generate because it also blocks Clear and shuffle, and the user can see it.

The test builds a shown form with ten three-minute tracks and every rule off except limitHours at 1 hour, so a clean run places exactly 20 tracks. Before calling Generate, it posts a BeginInvoke that performs a Generate click. That message is handled at the tenth placement, when the loop pumps. Because the button is disabled by then, PerformClick should do nothing. The test then checks that the playlist holds 20 entries and that generate is enabled again afterwards, which pins down the re-enable as well.